MathUtility.Interpolate still throws NotImplementedException, so any animation or transition that calls it fails. It should move from the start value to the end value as t runs from 0 to 1, shaped by the requested mode. A t outside 0..1 should never overshoot, and smooth mode should ease in and out.

Today Interpolate only throws, so every caller breaks the moment it runs. I want one path for all modes. First clamp t with Mathf.Clamp01. Then reshape t for the mode: Smooth uses the smoothstep curve t*t*(3-2t). Finally blend with from + (to - from) * t. Any mode the switch does not list falls through and stays a straight line, which is probably the right default for a linear mode. Reshaping t and keeping one final blend means each new mode is a single case that gets the clamp and the blend for free.

Clamping comes before the curve on purpose. Outside 0..1 the smoothstep polynomial turns back on itself, so an unclamped t past 1 would move away from the target. Clamping also keeps linear mode from overshooting when a caller's timer runs past its end. I should check that no caller relies on extrapolating past the end points. The doc comment should state the clamp and the easing value at 0.25, which is 0.15625 of the way. A test should check that both modes return exactly from at t=0 and exactly to at t=1. It should check that t below 0 and above 1 pin to those end points. It should check that smooth gives 0.15625 of the range at 0.25, that linear gives half at 0.5, and that from greater than to works too.